Reading Moein accounts is slower than it should be. Every single-item read, and the copy used when mapping one Moein onto another, makes an extra round trip to load the whole Kol (parent ledger) object. The list read hangs the full Kol object on each item. Callers need only the parent's Guid, and a Moein should identify its Kol by that Guid alone. Separately, the repository can save the tafsil groups linked to a Moein but cannot read them back. Callers need to get that list from the repository.

Today every path that builds a Moein fills the full Kol. Three read paths take the raw entity's KolGuidTempOnwithoutCtor and call KolBusiness.GetAsync with the repository's ContextGuid, token and tranName, then assign the result to moein.Kol. The mapping path does the same with source.KolGuid. The list path already has the Kols in memory and picks the match with kols.Single, but it still assigns the whole object to item.Kol. So each single read costs one extra Kol lookup, and every Moein carries a full parent object when callers only need to know which Kol it belongs to.

My fix is to store only the Guid: moein.KolGuid gets KolGuidTempOnwithoutCtor on the read paths, and destination.KolGuid gets source.KolGuid in the mapping. This drops the extra calls and also the chance that the lookup returns null and leaves the Kol empty. I could instead cache or batch the Kol lookups, but that keeps the heavy object on the Moein. Moving to the Guid matches how the business side now treats the parent, for example when it passes moeinBusiness.KolGuid to NextCodeInGroupAsync. Whether the Kol property still exists on the business type, and what callers still read it, needs a look across the project.

In the list path I keep the kols.Single lookup and take its .Guid. It is redundant as a value, since it only hands back the same Guid, but it still throws when a Moein points at a Kol that is missing from the loaded set. I would rather not loosen that check quietly here. The remark in the mapping about using the repository's ContextGuid instead of the contextGuid parameter applies to the old Kol fetch and probably needs rewording once that fetch is gone.

The repository has SaveMoeinRelationTafsilLevelAsync but nothing to read those relations back. I will add a read that asks MoeinTafsilGroupRelationsBusiness.GetAllAsync for the Moein's relations and resolves each TafsilGroupGuid through TafsilGroupBusiness.GetAsync. It treats a null relation list as empty and skips groups that no longer resolve, so a dangling relation does not put a null into the result. It costs one lookup per relation. That is acceptable for the small number of groups a Moein usually has. The meaning of the null third argument to GetAllAsync should be confirmed. Because this read goes through the business classes, it may not take part in an open transaction the way the tranName-based reads do.

Tests should check four things. Each read path returns a Moein whose KolGuid equals the stored Kol Guid, with no Kol lookup made. The list read still throws when a Kol is missing. The mapping copies KolGuid unchanged. The new read returns exactly the groups saved through SaveMoeinRelationTafsilLevelAsync, returns an empty list when there are no relations, and leaves out a group that was deleted.